Setting DibHandle on an image element that is already in a layer can fail on 64-bit processes, because a pointer value above the 32-bit range does not survive being handed to the native worker. Assigning a DIB should work for attached elements on 64-bit, not only detached ones.

In the DibHandle setter, the value is stored in lclDibHandle. When NotateId is non-zero, it is also pushed to the native side through WorkerImports.WrkrSetObjectAttributeLong with LBF_IMAGE_IMAGE. Today that call passes (int)value. On a 64-bit process, the explicit IntPtr-to-int conversion throws OverflowException once the handle does not fit in 32 bits, and a global-memory DIB handle can easily be that large. Detached elements never reach this call, which is probably why the problem goes unnoticed. I'll pass value.ToInt64() instead of truncating or checking the range. That keeps the full pointer, and it behaves the same on 32-bit.

This only works if the last parameter of WrkrSetObjectAttributeLong, and the native export behind it, take a 64-bit value. I need to confirm or adjust that signature. The other (int) casts on NotateId-related values in this file probably deserve the same look. A test should take an element already in a layer, assign it a copied DIB, read DibHandle back, check the bytes match, and free both handles.